When the Visa SDK refuses the app while card display is being set up at start-up, push provisioning never gets set up. Later wallet lookups and provisioning calls then hang or fail, even though provisioning has nothing to do with the display failure. Wallet lookups should still succeed after such a start-up error. Two smaller problems should be fixed as well. An unrecognised or missing Environment setting should fall back to Sandbox, as the code comment promises, instead of failing. Card-detail failures should be reported as failure responses whatever kind of exception causes them.

Start-up configuration awaits InitializeCardDisplay and then InitVisaInAppProvisioning in sequence, inside a try. If display initialisation throws, for example because Visa rejects the app id for the chosen environment, control jumps straight out. The provisioning interface is never initialised. Everything that later goes through _pushProvisioningInterface sees null. Those calls are GetSupportedWallets, Initialize for the nonce, and StartCardProvisioning. Because each call uses the null-conditional operator, the lambda handed to MakeCall quietly yields null instead of failing. I expect that leaves the caller waiting on a callback that never arrives, or getting an empty result, rather than seeing a clear error.

The smallest fix is to make provisioning initialisation independent of display success. I want to keep the sequential order, because each step awaits its own SDK initialisation callback. So I run InitializeCardDisplay in a try and InitVisaInAppProvisioning in the matching finally. Provisioning is always attempted, and a display failure still propagates afterwards, so the existing error handling still logs it. One side effect is that the steps after this block are still skipped on a display failure, including the lifecycle-observer registration. I accept that for now, but it deserves a look. I also drop the ?. on the provisioning calls. If the interface really is null, a NullReferenceException should surface immediately instead of a silent null going into MakeCall. Failing fast is easier to diagnose than a stall.

The environment lookup has a similar mismatch between comment and behaviour. The code calls VisaInAppEnvironment.ValueOf and then applies ?? Sandbox. As far as I understand Java enum valueOf, it throws for an unknown name and does not return null, so the fallback never applies. A null Environment probably throws too. Searching Values() with FirstOrDefault, matching on Name(), returns null when nothing matches. That null then falls through to Sandbox, which is what the comment already describes.

In the card-details path, the last catch only handles Java.Lang.Exception. A managed exception, such as the NullReferenceException that can now come from a null interface, would escape the method instead of becoming a logged failure with analytics. Widening that catch to Exception keeps the behaviour of this method consistent. The earlier, more specific catch for the Visa SDK exception still runs first because it comes before this one.

The test should reproduce the real sequence. Remove the app from the Sandbox enrolment list, restart the process, and wait until one more "Error configuring Visa SDK" log entry appears than before. Restore the enrolment in a finally block so other tests are not affected. Then call Visa.GetDigitalWallets with a short timeout and assert that it succeeds. That check pins down that provisioning was set up even though display setup failed.